The catwalk countdown in the amusement window freezes at whatever value it showed when it was first set up. Later changes to the catwalk remaining time never reach the screen, so players watch a stuck number. The countdown should keep following the current catwalk time while the "OnCatWalk" panel is visible.

Right now CatWalkAmuseUI_TimeCountDown writes ((int)CatWalkData.nCountDown) into m_Time only when InitTimeCountDown is called. Nothing calls it again after setup, so once CatWalkData.RefreshCurrentTime moves the clock, the label is out of date. Probably the simplest fix is to have the component refresh itself every frame with an Update that calls InitTimeCountDown. I could hook a notification into CatWalkData instead, but that means new plumbing and unsubscribe handling. The per-frame read is cheap and cannot miss an update. Because Update runs only while the object is active, a hidden panel does no work.

The test in the amusement window suite should show the panel, set the time through RefreshCurrentTime(CatWalkTimeStage.None, 940, 1000), and call InitTimeCountDown. Then it should move the time to 970, step the engine loop, and check that "OnCatWalk/CountDown/Time" reads "30". The 30 is my expectation of how nCountDown comes out of those two values, and I still need to confirm it. Afterwards the test should call CatWalkData.ReleaseCatWalkData and hide the panel, so no state leaks into the later device-UI checks.